When I edit a plugin's stylesheet in the Style Editor, only the source file under the plugin project (for example src/Plugins/Nop.Plugin.Demo/Content/demo.css) changes. The site serves the built copy under Presentation/Nop.Web/Plugins/<name>, so the edit has no visible effect until the plugin is rebuilt. Saving a plugin stylesheet should also update that built copy, while saving an ordinary theme stylesheet should touch nothing but itself and create no new files. This needs to work in a real repository layout with a top-level src folder, not only in the stubs layout the tests use today.

Today the save handler writes the edited text only to the path the editor posts, and the save response lists the affected files under StyleEditors with repository-relative FilePath values. For a theme stylesheet that is enough, because Nop.Web serves the Themes folder directly. A plugin's Content folder is different. The site never reads it at runtime. The build copies it into the plugin's output folder, so an edit made in the source tree only shows up after a rebuild. That is the gap I want to close.

The output folder is already declared in the plugin's project file as OutputPath, for example ..\..\Presentation\Nop.Web\Plugins\Demo, relative to the project directory. So when the saved file sits inside a folder that has a .csproj with an OutputPath, I can take the file's path relative to that project directory and resolve it against the output folder. That gives Content/demo.css under Plugins/Demo. I prefer reading the declared OutputPath over guessing a convention such as stripping the "Nop.Plugin." prefix, because projects can set the path however they like and the build honours what is written. I also need to handle the Windows-style backslashes in that value on every platform.

Edge cases follow from the rule that the editor must not spread files around. If the built copy does not exist yet, I probably should not create it, since the build is the thing that owns that folder. A file that is not under any plugin project, such as a theme's styles.css, gets no second write. The search for the owning project should stop at the editor's roots and not wander up the disk. The StyleEditors entry in the response should still name the source file only, in forward-slash relative form, for example src/Plugins/Nop.Plugin.Demo/Content/demo.css. That way the editor keeps pointing at the source and not at the build output.

The existing test scaffolding is built around a hard-coded "stubs" top folder. EditorTree exposes a Stubs path, and Open takes no arguments. A real checkout keeps Presentation and Plugins under "src", and that is the layout the plugin case needs. So I will let EditorTree take the top folder name, rename Stubs to Top, and give Open a parameter that defaults to "stubs" so the other tests keep their current layout. The one assertion that compares FolderPath against Stubs moves to Top. The base directory still points at Nop.Web's bin folder under whichever top folder is used, and the copied host stylesheet still lands in the DefaultClean theme.

The new test should build a small plugin under src/Plugins/Nop.Plugin.Demo. It needs a csproj whose OutputPath points into Presentation/Nop.Web/Plugins/Demo, plus a demo.css in both the source and the built location. It should snapshot every file under the tree root before saving.

The test then needs to pin down four things. Saving "new" to the source updates both the source and the built copy. The response lists exactly one StyleEditors entry, with the source's relative path. Saving the theme's styles.css afterwards changes that file but leaves the built plugin copy alone. Finally, the set of files under the root matches the earlier snapshot, which shows that neither save created anything, backups included. The production change itself lives in the plugin's save path and still needs a careful look where it resolves roots.